The "Superficies Excedentes" dialog does not lay out properly under Mono. The detail grid and the notes text box stretch across several columns, and Mono does not measure controls that span columns. As a result the window does not size itself to fit what it holds, and parts of it can be cut off. The dialog should show the summary table, the grid, the notes box and the buttons in full, with the form fitted to its content.

Today `FrmAreasX` takes the table that `FormUtil.Dialogo` returns, which is built with two columns, and changes it to three. It adds the header labels and value rows to that table, then adds `GridDetalle` and `TxtLUSU` with `SetColumnSpan(…, 3)`. Mono does not measure controls that span columns, so those two wide controls probably do not count toward the table's size. `Dialogo` itself is moving away from `Dock` toward sizing to content, and `Fila` no longer spans columns. With both of those changes, this form's column override and its spans would still leave it wrong.

I'll leave the dialog's table at two columns and build a separate three-column `TableLayoutPanel` with `AutoSize`. I add it through `Fila(d, null, …)`, then add the grid and the text box through `Fila` as well. With no label, `Fila` now puts an empty auto-sized label in the first column, so no control spans anything. The empty column stays narrow.

Spanning inside the nested table would bring the same problem back, so the wide controls have to sit in their own rows of the outer table. `TxtLUSU` now takes what `Fila` returns, and its size is set after it is added, which is fine. A test should open the form and check that the grid, the text box and the Aceptar/Cancelar buttons all fall within the client area.